The cut-print guide shortcut logic spells the resource key "CUTPRINT_STR_LINK" as a bare string literal in three places. One is the lookup of the link name, one is the check that treats an echoed key as a missing string, and one is the per-section scan for existing shortcuts. If these ever drift apart, the shortcut can be created twice or never detected. They should all refer to the one shared resource identifier.

Right now the code creating the desktop shortcut calls MainViewModel.ResourceProvider.GetResource with the literal "CUTPRINT_STR_LINK". It then compares the result against that same literal to detect an unresolved key, since a lookup that returns the key means the string is missing. IsExistCutPrintGuideShortCut's counterpart scan uses the literal again, as modelResource[section, "CUTPRINT_STR_LINK"], to look for an existing .url file per section. The three copies must match exactly. A typo or rename in any one silently breaks either the missing-string guard or the duplicate detection, and the duplicate detection is what keeps a shortcut from an earlier run in another language from being duplicated.

I'll switch all three to InstUI.ViewModel.ResourceID.CUTPRINT_STR_LINK, which I take to be the project's central key list. I still need to confirm it exists and that its value is the same text, so that behaviour is unchanged. I'm not introducing a local constant in this file, because the key belongs to the resource layer and other callers should share it. The string.Equals and indexer calls probably keep working as long as the identifier is a string constant. A test should confirm that a missing resource still skips shortcut creation, and that an existing shortcut found in any section still prevents a second one.